The example's command runner can only show texts, wait, pause, resume and print the log. It cannot play the ring game the way a player would, by tapping targets, pressing keys, turning the outer ring or flipping. Tests also cannot start the ring scene from a saved board and check moves, scores and game over end to end. Player-style commands and a reliable settled starting point are wanted.

Right now the Program file also holds the Commands class. Its switch handles show, wait, pause, resume and log, and passes anything else to Scenes.Command. Startup calls Host.EndLoad, steps one Frame and announces the scene, but nothing guarantees the board has reached a state where it waits for input. I'm moving Commands into its own file, because the player-style commands (key, tap, turn, flip) queue keys or touches and then settle, with helpers for the touches. After EndLoad I also call Scenes.Loaded(args), and after the first step I call Commands.Settle(), so both the CLI and tests begin from a quiet board.

Tests now share Commands through TestScene.StartRing and Do. That means Settle has to be reachable from outside the class. I also need to check that Scenes really provides Loaded and Board, and that unknown words still fall through sensibly. A test should start from a saved board, do "turn cw", and check the merge, the score "4" and the new tile. It should then flip a full board, wait, and see REPORT, with a tap on cancel starting a new round.